When a type's fields are described, fields inherited from a base type show up twice: once through the type's own field listing and once from the base type's descriptor. Each field should appear exactly once, so consumers walking a type's fields don't see or process duplicates.

Right now the FieldsInfo constructor calls GetFields(flags) on the type. That returns the type's own fields plus inherited fields visible on it, such as public or protected instance ones. It then appends every FieldDescriptor from the base descriptor's FieldsInfo, skipping only those that fieldInfos already contains. FieldDescriptor does not override Equals, so Contains compares references. A base field reflected through the derived type gets its own FieldDescriptor, which never matches the base's instance, so it is added a second time.

I could give FieldDescriptor value equality, or compare the underlying FieldInfo. But a FieldInfo reflected through the derived type probably has a different ReflectedType, so that comparison is shaky. Adding DeclaredOnly is simpler: the own pass yields only fields declared on this type, and the base merge supplies everything inherited, including private base fields. I also need to fix the comments that describe the old behaviour. A test should take a derived class with public, protected and private base fields and assert each appears exactly once.